The FolderPath tests assume a relative "Data/" root and mixed separators: forward slashes in locations and the platform's separator after the form root. The desktop tool is a Windows program. Its settings give the data root, and its seed FolderPath.xml uses backslash locations. So the tests do not check the paths the tool really builds, and the library's output depends on the machine it runs on. Paths should always join the form root with a backslash, as the tool expects. The tests should check full paths against the configured FolderPath root, in the tool's own backslash form.

Today getPath builds a form-scoped path from RootFolder, the form root, Path.DirectorySeparatorChar, the entry's Location and its FileName. On Windows that separator is a backslash, but the choice still depends on the platform. The comment next to it shows the intended shape: "C:\R\F1\Tax\a.xsd", with Location carrying its own trailing backslash. The tests were written around a fixture that copies Data into a fresh temp folder and changes the current directory there. Their expected strings follow that setup ("Data/F1ROOT" plus the separator plus "Maps/Provider.xml"), and they register locations such as "Units/" with forward slashes. Those strings describe a layout the seed data and the real settings do not use.

I am fixing the join to a literal backslash and dropping the platform-separator wording from the comment. The other choice would be to normalise every Location to the platform separator, but then the stored XML and the output would disagree on Windows-style data. The tool only ever runs on Windows, so a fixed backslash is simpler and deterministic.

The fixture changes as well. It now copies Data into Work under the base directory, clearing any earlier copy first, and it no longer touches the current directory. It also copies a sample taxonomy into the form's Taxonomy\2024-01-01 folder. On teardown it resets FolderPath.repDate so one test's report date does not leak into the next. Because of that, the tests read the root from ConfigurationManager.AppSettings["FolderPath"] instead of hardcoding "Data/". This is probably the test project's copy of the tool's settings, pointing into Work, and that still needs a check. The expectations become root plus backslash paths for ErrorLog, Provider and Taxonomy. They also cover the unregistered-form fallback to HYR_Portfolio, and setPath with @"Units\".

In the report-date test, I no longer call setPath("Unit", "App/", …) and then match on Location="App/". I match the seed entry's FileName="Unit.xml" AddFormRoot="N" SuffixRepDate="N" attributes directly, so the test does not depend on whatever Location the seed uses. The tests should pin down exact backslash joins after the form root, the fallback root name, null for an unknown key, and a null filename while repDate is empty.